The form-parameter bounds of the continuous distributions are written as scattered literals, 1e-5, 0.00001, 100000, 100000.0, 1e+5, repeated in every variate's constructor. This invites drift and makes the limits hard to change. The limits should be defined once and shared by every distribution.

The Birnbaum-Saunders constructor builds its Form domain as an open lower bound at the literal 1e-5 and a closed upper bound at the literal 100000. Other variates repeat one or both of the same numbers in different spellings: Gompertz, LogLogist, InvGauss, Nakagami, SuJohnson, OWeibull, and another one whose constructor has an open lower bound at 1. The bound types differ from class to class, but most of the numeric limits match. There is no single source for them, so a future tweak would mean hunting down each spelling.

I'll refer to shared values on the Constants class, SmallParameterValue and BigParameterValue, and keep each class's own bound types unchanged. Bounds that are different on purpose stay literal: the lower bound of 1 and OWeibull's Form2 cap of 1e+2. The constants must equal 1e-5 and 100000, or the domains change behaviour. A test should check that a form value just above the small limit is accepted, and one above the big limit is rejected, while open versus closed handling stays as before. The comment "(1e-5, 100000]" still describes the domain correctly.